The simulator cannot read the communication port settings from this PLC's function area settings. Running a function block diagram program in the simulated controller therefore lacks real port configuration. The simulator should get each port's settings in the layout it expects. When no settings have been loaded, it should be told so and its buffer should be left untouched.

This class holds per-port communication parameters as uints: communicationParametersPort1, communicationParametersPort2 and _communicationParametersPort3. It also holds per-port slave numbers in _communicationSlavePort and option values in _communicationOptionsPort. However, it does not override GetCommunicationSetting, which is how the simulator asks for a zero-based port's bytes. I'll override it and build the buffer the simulator reads: the four parameter bytes from BitConverter, three zero bytes, the slave byte, then the option bytes.

When arrFunctionAreaSettings is null I return false and leave the ref buffer alone, so a caller's default stays intact. The port index is not range-checked. Anything past zero-based port 2 would throw, so I'll probably want to confirm how callers bound portNo. BitConverter follows machine endianness. That is probably fine on the target, but worth a look. The byte width of the options field depends on the type of _communicationOptionsPort, so that needs a check. A test should run an FBD AND program through download and simulation after InitializeCOMSettingsForSimulator. A more direct test should check the exact byte layout for each port.